The "point inside beam" tolerance is hard-coded as 0.017 (and as 17.0/1000.0) at many call sites across the seat, shoulder, slot, round-hole and dovetail cut parsers and the beam parser. All these checks should use one shared geometry threshold. Then tuning it in one place keeps every containment check in step.

In this seat cut parser, a detail is accepted only if its insertion point is non-null and element.BP.IsPointInside returns true, with detectOnPlanes set so that points on a face count as inside. The tolerance is a literal 0.017. The same value appears as 0.017, 0.0170 or 17.0 / 1000.0 in the other cut parsers and in the beam parser's bounding-box filter. That is the real problem: it is one tolerance copied by hand in several places. If someone changes it in one spot, the parsers will quietly disagree about whether a detail belongs to a beam.

Rather than add a new local constant in the cut-parsing helpers, I am pointing every call at PlaneUtils.TRESHOLD, since the geometry layer already owns plane-related thresholds. The spelling of that name is unclear, but I use it as it stands. I still need to confirm that its value matches 0.017, or decide on purpose that the behaviour may shift. Points lying exactly on a face must still count as inside. A test should place a detail just within and just outside the tolerance of a beam face and check that it is accepted and rejected. The comments that quote 0.017 also need a look so they don't go stale.